Elliptical arcs on tilted planes come out wrong: the start and end angles are recomputed as clockwise angles from the world X axis. That does not match the pose the arc is later placed with. Tilted arcs should keep the correct sweep and position. Flat ones should be unaffected.

For a normal that is neither +Z nor -Z, the code builds a rotation axis from the normal crossed with BasisZ. It transforms vecStart and vecEnd through CoePose.ToTransform(). It then replaces startAngle and endAngle with AngleOnPlaneTo(XYZ.BasisX, -XYZ.BasisZ), a clockwise angle measured from world X. The pose applied afterwards is expressed in the ellipse's own frame, though, so the parameters it expects are the ellipse's own parameter values. Re-measuring against world X about -Z shifts the angle origin and flips the direction, and tilted arcs end up misplaced or swept the wrong way.

The fix is to leave the parameters alone in this branch: newStart and newEnd simply take startAngle and endAngle. I am keeping the transformed vecStart and vecEnd, since other code may use them, which I still need to check. I am not trying to correct the sign or offset of the world-X measurement, because any such correction would just approximate the parameters we already have. The ±Z case does not enter this branch. A test should build a tilted-plane arc and check that its endpoints match the source ellipse's evaluated start and end points.